On the sent e-Arşiv invoices screen, the action menu offers "remove from archive" but hides "send to archive". Sent invoices that are not yet archived can't be archived from this screen, and the remove option shows where it doesn't belong. Users should see "send to archive" and not "remove from archive" for sent invoices.

The designer setup for ucGonderilenFatura sets ShowRemoveFromArchiveSplitButtonItem to Visible and ShowSendToArchiveSplitButtonItem to Hidden. That is backwards for the sent-invoices list. These invoices are the ones a user wants to move into the archive, so the split button should offer sending to the archive, not removing from it. The fix is to swap the two visibility values: send-to-archive becomes Visible and remove-from-archive becomes Hidden. The other split button items in this block, such as send-to-ERP, send document response, and the red and delete application response items, stay Visible as they are.

I am changing the designer properties rather than toggling visibility at runtime. The control already exposes these flags for this exact purpose, and the other screens probably configure the same control through them. It still needs a look whether the archived-invoices screen carries the inverse setting, so that remove-from-archive stays reachable there. I also need to check that the send-to-archive handler in the user control works for sent invoices. A quick check should confirm that the sent-invoices menu shows send-to-archive and no longer shows remove-from-archive.